The Quotation root screen carries no docking information. When the "Main" docking region receives it, it has no title and no default placement, so it cannot appear there. It should appear in "Main" as a tab titled "Quotation", as the other module screens do.

The Quotation root screen's constructor only calls InitializeComponent, and the XAML declares no content. Nothing on the view tells the docking region how to show it. The DockMetadata class describes the view's default layout as required by the docking region, because without one the view has nowhere to go. So a screen with no metadata probably cannot be placed in "Main". The Project and Configuration screens get metadata set on the view, with a title, the Tabbed option and a Tabbed default layout. Selection gets the same kind of metadata but floats.

I'll set the metadata in the constructor after InitializeComponent. I'll use the title "Quotation", allow only tabbing, and give a default Layout in the Tabbed state, matching the sibling screens. Dock clashes with another Dock type imported through System.Windows.Controls, so I'll add a using alias for it. AllowClose stays at its default. DockMetadata.Validate always returns true and leaves checking to the region, so the options and the layout state need to agree. A test should assert that the view's metadata has this title, the Tabbed option, and a Tabbed default layout.